In the generated protobuf message classes, explicitly assigning a default value to an optional scalar field that has never been set does nothing. Assigning 0 to an unset sim_id, false to cheats_used, or REWARD_TYPE.MONEY to a SatisfactionReward type leaves the field absent, so it never goes on the wire and no property change is raised. Receivers cannot tell "explicitly zero or false" apart from "not provided". Any explicit assignment to an optional field should mark it present, serialize it, and notify listeners, whatever its value.

Each optional scalar property keeps its value in a nullable backing field such as __pbn__sim_id. The getter returns that value or a default: 0, false, or whatever the DefaultValue attribute declares, for example REWARD_TYPE.MONEY for type. Presence for serialization depends on whether the backing field is non-null. The setter decides whether to store by comparing `value` with the property itself. That means it compares against the defaulted getter result and not against the slot.

This comparison is the cause of the bug. When the field is unset, the getter returns the default. Assigning that same default looks like "no change", so the setter returns early and the slot stays null. The field is then left off the wire and OnPropertyChanged never fires. The current comments say this openly. The value only becomes sendable after some other value has been stored first, and that leaves callers relying on call order.

I plan to compare against the backing field instead, for example `__pbn__sim_id != value`. A nullable compared with a non-null value is unequal when the slot is null, so the first assignment always stores, and repeated identical assignments still do nothing. The string setter in another message already compares its raw slot, and I am following that same pattern. I considered special-casing "unset and default" inside the setter. Comparing the slot directly is simpler and uniform across all the types. The comments describing the old behaviour have to be rewritten, including the doc comment on type, which should now say that assigning MONEY stores it and sends it.

For edge cases: float fields still treat NaN as never equal to itself, so assigning NaN always stores and raises a change. -0.0 over a stored 0.0 still compares equal and stays a no-op. Because lifted comparison against a null slot is false, assigning -0.0 to an unset float now stores it. Enum comparisons via the nullable behave the same as the ints. Reset methods and ShouldSerialize methods stay as they are, so a reset still makes the field absent again. The same edit has to be made in every generated message that uses this setter shape. These include GoalsStatusUpdate, SelectedAspirationUpdate, SatisfactionReward and the sibling messages in other files. The rest of the generated set probably needs a sweep as well.

Tests should check the following. Assigning the default to a fresh message makes ShouldSerializeX true, raises exactly one change, and round-trips with the field present. A second identical assignment raises nothing. Resetting clears presence. For SatisfactionReward, assigning MONEY should serialize a type field.